On Windows the card page never offers the Browse button when a document is checked out or published, so users cannot pick a local editing or target folder. The gallery photo permission on iOS is also requested through a name that is spelled differently in different places: "Photos" here, "Photo" in the signature control. The Windows-only behaviour should actually show up on the current Windows (UWP) build, and every gallery pick on iOS should ask for the same photo-library permission.

Today the card page sets BrowseVisible for the Checkout and Publish document views by comparing Device.RuntimePlatform with Device.WinPhone or Device.Windows. The app runs on Windows as UWP, where RuntimePlatform probably reports Device.UWP, so neither comparison matches and Browse stays hidden. The login page's first-focus suppression and the document actions control's arrow and browse handling rely on the same outdated checks. The two gallery paths on the card page ask for PermissionType.Photos on iOS, while the signature control asks for PermissionType.Photo. That inconsistency suggests the enum now has a single iOS-specific member, and the iOS photo permission should be named iOSPhotos everywhere.

I could keep the old constants and add an extra UWP clause to each condition. That adds noise for a platform name the app no longer runs under. I'd rather compare against Device.UWP alone at every site: the card page, the login page and the document actions control. Non-Windows platforms keep their current behaviour. iOS still gets a photo-library permission, now iOSPhotos, and every other platform still asks for Storage. A denied permission still makes the handler return quietly.

The document actions control also needs its Edit comparisons changed to DocumentAction.Checkout. The card page opens that view with Action set to Checkout, so a folder picker keyed on Edit would never fire there. Other references to PermissionType.Photo or Photos, to Device.Windows or WinPhone, or to DocumentAction.Edit elsewhere in the project still need a look. A test should pin down three things. BrowseVisible is true for Checkout and Publish when RuntimePlatform is UWP and false on Android. iOS requests iOSPhotos and Android requests Storage. A Checkout browse on UWP goes to the folder picker.